The code that builds the scene carries leftovers that make it hard to trust. Its comments promise that buttons are wired to the methods the game leaves for a scene, and that placeholder art is shared as assets. Neither seems to be what the code does now. There is also bookkeeping and parameters that nothing reads, and an import that may no longer be needed. I want the builder trimmed so that every comment and every piece of state matches its real behaviour. The built scene itself must stay exactly as it is today.

Right now `Make` sends sprites, textures, audio clips, mixer groups and mixers through a helper, `Asset`. That helper works out a key from the lambda's return type and then ignores it, calling `make()` every time. The static `assets` dictionary is cleared at the start of `Build`, but nothing ever writes to it or reads from it. So every placeholder is already a fresh object, and the "caching" exists only in appearance. A reader sees the dictionary and the key and assumes sprites are shared across fields, which is false.

The fix I choose is to delete the pretence, not to make it real. I could finish the cache by keying on the type and storing the result. But that would change what the scene contains: many fields would share one sprite or one mixer, and the mixer group's own mixer would be shared as well. I don't want that change of behaviour hidden inside a cleanup. So I will inline each construction where `Asset` was called and drop both `Asset` and `assets`. The sprite case becomes a small block that creates it, names it "Placeholder" and returns it. The mixer group still gets its own new `AudioMixer`, as it does today, since the nested call never reused anything either.

`Template` has the same problem with its `name` parameter. The template `GameObject` is named after `type.Name`, and the lookup is keyed by type alone, so the field name passed in has no effect. I will drop the parameter and update both call sites in `Make`: the `GameObject` case, which asks for a `Transform` template, and the component case. The rule of one template per component type stays as it is, and the summary on `Template` already says so.

Next are the comments. The file header says buttons are wired to the methods the code leaves for a scene to call. The summary on `Specials` says the same about "the buttons wired to scene methods". As far as I can tell, `Specials` only sets up the hands on their world-space canvas and their cards. I still want to read all of it, and the callers in the other files changing with this one, before I reword both comments to describe only that. The `using SimpleUnitySprings` import is probably left over from that button or hand code. I will remove it only once the file compiles cleanly without it. If something still uses a type from that namespace, the import stays.

Edge cases are few, because the behaviour should not change. The `AudioSource` dressing still calls `Make` for a clip with a null owner and depth 0. This works because the asset checks come before the `owner == null` early return, and I am keeping that order. `Material` already skipped `Asset`, so it is untouched. `ScriptableObject` creation is untouched too. `Func` and `System` stay in use elsewhere in the file, so I will check which usings are still needed rather than assume.

A test should pin down what a scene build produces. Each placeholder sprite is its own object named "Placeholder", and two sprite fields do not share one instance. Each mixer group has its own mixer. Asking for two prefab fields of the same component type returns the same inactive template under the prefabs root. The hands from `Specials` still appear with their cards. Finally, the project must compile without the removed import.